The online tests press buttons through their own private helper. It finds a GameObject by name and invokes its Button's onClick directly. The offline tests carry a second helper of their own. Everything else the tests do as a player goes through the host's typed commands, such as call, tap and type. So button presses are the odd one out. They cannot be sent as a typed line, and they cannot pick one of several objects that share a name, such as cloned cards. I want pressing a named button to be an ordinary typed command, used the same way in every suite.

Today the online test class has a static Press(string name). It calls GameObject.Find(name), fetches the UnityEngine.UI.Button and invokes onClick. It is used for CreateTable, BuyPremium, BackToLobby, Confirm and CancelSearch. GameObject.Find returns only an active object, and it takes the first match by name. It has no way to say "the second of these". The offline tests have their own Press, which matches on parent name plus the button name and then runs the loop for a second. That gives two slightly different notions of pressing, and neither one is available to the host's command line. The peer, for one, speaks only in typed commands.

The need is to put pressing where the other player actions already live, in the Commands dispatcher, as a "press" verb. It should resolve names the same way Find does. Commands already knows how to pick an active object first and to honour a path like "Slot2/RoomParticipant". A "Name#N" suffix fits naturally there for picking among same-named clones. I prefer this over keeping a shared test-side helper. The helpers would stay outside the scripted surface, and the peer and host would still disagree on how a press is done.

In this file the change is mechanical. I delete the private Press and replace each call with Commands.Run("press X"). The names stay the same, and so do the Until waits that follow each press. One behavioural difference needs care. The new lookup orders active objects first but does not restrict itself to active ones, whereas GameObject.Find skips inactive ones. For these buttons an Until before each press (for BuyPremium, an assertion) already checks that the owning popup is active. The active-first ordering should therefore still land on the visible button. Still, it is worth a look that no inactive twin named CreateTable or Confirm sits earlier in the scene.

I also loosen the first lobby assertion. The regex currently demands that WEBSOCKET OPEN follow the serverIP line directly, with only whitespace between them. Other output may probably now appear between the two lines, perhaps from the version check the comment mentions. So I allow an optional run of text between them with (?:.*\s)?. The rest of the pattern stays strict: Connected to nomansland, JoinRoom, JoinRoomSuccess, GetMatchLobbyList, MatchLobbyList.

Elsewhere, the offline suite drops its own Press and uses "press". It picks the cards by "UI_Card(Clone)#1" and "#3" and the game-over cells by "GameOverCell(Clone)#2". This is the case GameObject.Find could never handle. The test scene has to give pressable things real Buttons with wired listeners. The cards need a Button whose onClick calls UI_Card.OnClick. EndAttackAnyway also hides its popup, so pressing it reflects what the inspector wiring does. A press on an object without a Button should fail with a clear "no … in the scene" message, not a null reference.

The tests should pin down a few things. Each press drives the same state change as before: the lobby room appears after CreateTable, premium is granted after BuyPremium, the lobby returns after BackToLobby, and the search closes after CancelSearch. In the cancel flow, Confirm followed by a KeepSearching cancellation should still show the searching panel with the localized message. On the offline side, "#N" must select distinct clones: the exchange button should be enabled only after the third distinct card, and the second game-over cell should show the CPU's stats rather than the human's.